The connection-resolution code calls helpers named gri, dtd and exu. These names say nothing about what the helpers do: parse a DBParm string, pick the database type and ODBC driver, and build the DBParm for a client-configured connection. Readers have to open each helper to follow the logic. Give them descriptive names so the resolution flow reads plainly, with behaviour unchanged.

Today the resolver falls back through several steps. First comes the explicit connection string. If that is blank, it parses request.DBParmString with StringTruncator.gri and looks up a key via StringResolver.ffg. If that fails too, it awaits the configuration client's cache-name lookup. When request settings apply, it takes the type and driver from FilterHelpers.dtd, and then it builds resolution.DbParm with DelegateCache.exu. The logic is fine. The names just hide intent. I'm renaming the three helpers to ParseDbParm, GetDatabaseTypeAndDriver and CreateDbParm. Their doc comments already describe those behaviours, and I'm keeping the signatures and bodies as they are. The StringResolver.ffg argument stays untouched, because I'm not interpreting that value.

This is a pure rename, so every call site has to move with it. That includes the calls inside DelegateCache and FilterHelpers that themselves parse DBParmString, and probably other callers elsewhere that I still need to search for. The compiler will flag any I miss. The existing tests should pass without edits. If a test pins anything, it should show that resolution still yields the same connection name and DbParm for blank, DBParm-supplied and cache-supplied cases.